GetUserName in the dashboard API's HttpContextAccessor extensions looks up claims by spelling out the raw schema URIs, and it keeps the result in a variable called userId even though it is a user name. This is hard to read and easy to mistype. The lookup should behave exactly as before but read clearly.

Right now GetUserName reads the claim whose type is the full name URI. If that claim is empty or missing, it falls back to the nameidentifier URI. The result goes into a variable named userId, which misleads anyone reading the method, because it returns a name and the method is called GetUserName. The URIs are the same values that System.Security.Claims exposes as ClaimTypes.Name and ClaimTypes.NameIdentifier, so I can use those constants instead. Using the constants keeps the lookup string-identical, which means the order of lookups and the fallback for a null or empty value stay as they are.

I'm leaving the null-forgiving access on HttpContext alone. This is a naming cleanup, not a change in behaviour. The same cleanup applies to the YAML extensions, where a dictionary is named as if it were a resolver. If I add a test, it should show that the Name claim wins when it is present, that NameIdentifier is used when Name is absent or empty, and that the method returns null when neither claim exists.